The tract parameter record size and the number of anatomy parameters are hard-coded as bare numbers (104 and 14) in several files. If either layout changes, these copies fall out of step without warning and the native memory is read at the wrong places. Each size should be defined once and used everywhere.

Right now the size of TractParam's struct layout is the literal 104. AnatomyParams.SIZE is 14 * 8: fourteen doubles, with entry 12 holding an angle. The same numbers come back elsewhere. AnatomyDialog sizes its label and scrollbar arrays as 14 and loops up to 14. It also tests p == 12 for the angle, and the angle conversion elsewhere reads anatomy[12]. The dialog also walks the tract parameters with a stride of 104, starting at offset 19216648, for 25 entries. None of these copies is linked to the others, so nothing catches it when one drifts.

I plan to move each of these meanings into one named constant on VocalTract or NativeCode. The struct attributes and the dependent code can then refer to that constant. I would not compute the size with Marshal.SizeOf, because a StructLayout attribute needs a compile-time constant. The values stay exactly the same: 104 bytes and 14 parameters. A test should check that the record size is still 104 and that AnatomyParams.SIZE still equals 112.